Importing persons from the WinKart payroll database gives back the code-first entity types (FingerPrintCodeFirstModel.Person and Section). The rest of the data access layer and its tests now work with the Models types, so GetPersonsListFromWinkart should return Models.Person with a Models.Section. That way imported people can go straight into the fingerprint sync and clock code without any conversion.

Right now GetPersonsListFromWinkart queries the year database through BrirariaYearDataContext and projects each row into a FingerPrintCodeFirstModel.Person. For the section it builds a FingerPrintCodeFirstModel.Section and sets SectionName. The sync code in the Other namespace already uses BRIRARIA.FingerDataAccess.Models and builds Person objects directly. So this method hands back a type that nothing downstream wants. I'll switch the return type, the list and the object construction to Models.Person and Models.Section. Models.Section names its property Name, so that is where item.Section.SectionName goes. FirstName, LastName, CardNumber and Perno keep the same mapping.

The WinKart context types now sit in their own WinKart namespace, so the file needs that using. I keep the existing FingerPrintCodeFirstModel using because other methods in the file probably still need it. I qualify the types with Models. explicitly rather than add a bare using, because Person exists in both namespaces and would be ambiguous. Every caller of this method has to be updated to take Models.Person, and that still needs a look. A test should pin down that the section name ends up in Section.Name and that names come back trimmed.